The font diagnostics in the desktop app misreport two things. An embedded font family counts as loaded whenever ten digits render with a width above zero, but the digits may have come from a fallback face. The tabular-figures and descender check measures digits from the right edge of their ink, not from their real advance, and it looks only at each glyph's top bearing to decide whether it drops below the baseline. The report should say that a family is loaded only when its own face is used, and it should judge tabular digits and descenders from the correct metrics.

Right now the embedded-font probe lays out digits with a Typeface and returns the family whenever WidthIncludingTrailingWhitespace is positive. The comment there already admits that a positive width does not show the embedded face was used, because a fallback also gives a width. To close that gap I ask FontManager.Current.TryGetGlyphTypeface for the typeface. If the lookup fails, or if the glyph typeface's FamilyName does not equal the requested familyName (compared case-insensitively), the probe logs a fallback message and returns null, just as it does for an empty render. Comparing names is cheaper than comparing font data, and a fallback would carry a different family name.

In the metrics loop, the advance is currently approximated as XBearing + Width. That is the ink's right edge, so two digits with equal advances but different side bearings come out as unequal, and a proportional font could even look tabular. I take the advance from TryGetHorizontalGlyphAdvance and require that call to succeed along with the cmap and metrics lookups. That way the "all ten digits" requirement still covers any digit whose advance is missing.

The descender test uses YBearing < -0.5, but YBearing is the top of the glyph, so it almost never flags a digit that hangs below the baseline. The bottom edge is YBearing - Height, and I keep the half-unit margin against rounding. Tests should pin down three things: a font with equal advances but unequal bearings counts as tabular; a digit with a genuine descender is detected; and a family name that resolves to a fallback face reports not loaded.